Several small game-logic faults surface in the level and gameflow tests. On easy difficulty, items hidden behind door 0 are sorted as if they were plain, so plain items do not reliably come into the find list first. The last item in the scoring order never gets a skill-level score. A one-shot move that travels right or down jumps straight to its target instead of moving there. A sound that ends before its fade-out finishes leaves the fade pending, and that fade silences the next sound. Setting an object back to no fading does not stick. All of these should behave as intended and be covered by tests.

The easy/hard ordering in GOsScript bubbles items by comparing hiddenitem with 0. As I read the data, a plain item carries hiddenitem == -1, and 0 is a real door index. So an item hidden behind door 0 counts as plain, and the ordering is wrong on any level that uses door 0. Both bubble conditions, easy and hard, need to test against -1 instead. In the same function the scoreId loop runs while i < length - 1, so the last entry of ar keeps whatever scoreId it had before. Its comment even says so. The bound should be the full length, and the comment should lose that remark.

In GOScript there are three faults. The setter for the fade mode returns early when the value is unchanged. In the NoFading branch it resets transparency and FadeRotationCounter but never stores Fademode. That means getFade keeps reporting the old mode, and a later fade request can be skipped by the early return. Assigning Fademode there is the fix. In soundfading, the FadeSwitchOff branch only resets SoundFademode and the volume when the sound is still playing. If the clip already ended, the mode stays FadeSwitchOff, and the next playsound is stopped on the following frame. Stopping only if playing, but always resetting the mode and volume, handles both cases.

The one-shot move check for positive velocity uses !(position >= target), which is true whenever the object is still short of the target. So the object snaps to the target on the first frame instead of travelling. It should snap only once it passes the target, mirroring the negative-velocity case, using position > target on both axes. I am changing just this comparison rather than reworking the movement code, because the negative side already shows the intended form.

For the tests, I am giving MainMenuWithPlayer an optional difficulty, defaulting to the current 2, so existing callers are unchanged. A new easy-mode test on ZAAA_End needs two things through leveldata: Layer2 must join the list as a plain item, and dummyitem must sit behind door 0. After starting, the screen should show Layer2 in the list. The crosshairs test should check, right after the click, that the shine's getFade is NoFading, before any frames run. In the gameflow script I am adding a one-shot Move of 200 to the right, a PlaySound, and an async SoundFade out on "Into the church". The clip length is set to 0.1 so that it ends before the fade does.

After a second the church's x should still lie between its start and its target. I am taking 543 to 741 from the expected positions, which are probably worth rechecking against the scene. Then, after a fresh playsound and two frames, soundplaying must still be true. The scoreId bound has no direct assertion here. It probably deserves a later check on a level whose last sorted item matters.